Hover colours on buttons drift out of step with the theme. Switching a button from Vista to another theme keeps Vista's flat hover colours until some colour property is set again, so the lighter hover look does not come back. A new button also gets hover colours that ignore the theme and leave the hover fade colour unset. Hover colours should always match what the colour setters would give for the current theme, from construction on and after every theme change.

Right now the `ButtonStyle` constructor sets `m_HoverStyle.BackColor` and `BorderColor` to the defaults brightened by 1.1 and stops there. It never sets the hover fade colour and never applies the Vista rule, as its own comment admits. The `Theme` setter only acts when the new value is Vista, copying the plain colours into the hover style. Leaving Vista changes nothing, so the flat Vista hover colours stay until a colour setter rebuilds them. The cause is the same in both places: the hover state is only fully rebuilt by the colour setters, and the constructor and theme setter each do part of that work.

I'll give both the same sequence the colour setters use. First set hover back and border to `ModifyBrightness(..., 1.1F)` and hover fade to `ModifyBrightness(m_FadeColor, 1F)`. Then, if `m_Theme` is Vista, overwrite them with the plain colours; in the constructor that includes the fore colour. Always rebuilding is better than adding an else branch that only handles leaving Vista, because it does not depend on what the hover state held before. The constructor check matters if the default theme is Vista, which still needs a look. Whether the colour setters really follow this exact order also deserves a quick check so all three paths agree. Tests should cover these cases: a fresh button's hover colours for each theme; setting Vista and then another theme brings back the 1.1-brightened hover back and border colours; and the hover fade colour equals `ModifyBrightness(m_FadeColor, 1F)`.